The historic image browser picks its earliest selectable day from whichever folder comes first in the list. When that folder's name is not a yyyy-MM-dd date, the start date falls back to the minimum date value, and the range is wrong. Switching to a day with no images also misbehaves: the count reads zero while the previous day's images stay on screen, and images loaded earlier are never cleared. The earliest date should come from the folders that are real dates, and an empty day should show an empty list.

Right now the minimum date is taken from _directoryNames[0], relying on yyyy-MM-dd names sorting in date order. If that first entry does not parse, TryParseExact leaves minDate at DateTime.MinValue and StartDate is set from that. I'll scan every directory name instead, parse each with the same exact format and invariant culture, and keep the smallest one that parses, starting from DateTime.MaxValue. If nothing parses, minDate is still MaxValue and I return early so the existing StartDate and EndDate stay as they are. I considered only skipping past leading bad names, but a full scan also copes with odd ordering and costs little. The max side still comes from the last folder, parsed as before. I'm not changing that here.

The second problem is in the loading and filtering path. It clears _historicImages before refilling it but never clears _loadedImages. When _historicImages is empty, the filter method returns early and leaves _filteredImageModels as it was while NumberImagesDisplayed is zero. I'll clear _loadedImages under a lock on _filteredImageModels, which is probably the lock other code uses when touching these collections; that needs a quick check. In the empty case I'll clear _filteredImageModels before returning. The null check comes after .Count, so it can never protect anything. I'm leaving it as it is.

Tests should cover these cases. A folder list whose first entry is non-date should give the earliest real date as StartDate. A list with no parsable names should leave the dates unchanged. Selecting an empty day after a populated one should leave the filtered list empty and the count at zero.